In the method that finds the signed-in user's session and security identifier, the name "sid" is used both for session IDs and for the user's security identifier. A reader can easily mix them up. The session-ID variables should get clear names, with behaviour left exactly as it is.

The lookup returns a pair: a session number and a user SecurityIdentifier. In the fallback scan, the loop counter over sessions 1 through 32 is called `sid`. It is passed to WTSQueryUserToken and returned as the first element. A little further down, in the current-process fallback, `sid` is a local holding the SecurityIdentifier from WindowsIdentity.GetCurrent().User, and the session number sits in `currentSid`. So the same short name means a session ID in one block and a user SID in the next, and "currentSid" is misleading because it holds a session ID.

I rename the loop counter to `candidateSessionId` and `currentSid` to `currentSessionId`. I keep `sid` for the real security identifier, because that is what the term normally means. This is a pure rename inside one method. The loop bounds, the lowest-match order, the token cleanup in the finally block and the returned tuples all stay the same, so nothing else needs to change. Existing tests should still pass unmodified.